The plugin manager code is littered with bare numbers: plugin data is requested with ID 1, a plugin's initialization result is checked against 0, and host-data requests are switched on cases 1 through 4. Readers have to guess what each number means. I want these replaced with the named identifiers the plugin API already defines, plus removal of a redundant cast, with no change in behaviour.

Right now the lookup by unique ID calls GetPluginDataString(1) and compares the result case-insensitively with sUniqueID. After Initialize, the load path treats PlugRec.State == 0 as success. The host callback switches on DataId with cases 1 to 4, returning AppVersion, AppPath, UserDataPath and Language, and falls through to PluginUtils.DefResult.InvalidString. All of these numbers correspond to names that probably already exist in the shared API: PluginUtils.Plugin.UniqueID, PhalanxAPI.PluginState.STATE_NORMAL and the PluginUtils.Phalanx members Version, Path, UserDataPath and Language. Using those names ties this code to the contract instead of to literal values. The index accessor also casts privPluginList[iPlugIdx] to CPluginRecord, which only makes sense for an untyped list. It probably is a typed collection by now, so the cast can go.

The main risk is a mismatch. Each named value has to equal the literal it replaces, and the PluginUtils.Phalanx members have to be compile-time constants so they are legal as case labels. The State comparison also needs STATE_NORMAL to have the same type as PlugRec.State. I'll check those definitions before relying on them. Because behaviour should not change, a test should confirm three things: a plugin is still found by its unique ID regardless of case, a successful Initialize still marks the record active, and each host data ID returns the same string as before while unknown IDs still return InvalidString.